When the player walks through a house door, the door's own collider should switch off so the player can pass, and switch back on once they have gone through. Today the door collider is never touched and the inside/outside triggers toggle the wrong collider. I want the door's collider to reliably follow the player's passage, with tests that lock in this and the related house and fade behaviour.

All four door scripts (DoorOpenInside, DoorOpenOutside, InnerDoorOpenInside, InnerDoorOpenOutside) fetch boxcollider in Start with GetComponentInParent<BoxCollider>(). That search starts at the trigger object itself, and the Inside and Outside triggers each carry their own BoxCollider. So the scripts end up holding the trigger's own collider instead of the door's, and the door collider on the parent is never enabled or disabled. The fix is to begin the search one level up with transform.parent.GetComponentInParent<BoxCollider>(). That keeps the existing convention that the triggers sit directly under the door; the Start methods already rely on transform.parent for insideObject and outsideObject. I prefer this to GetComponentsInParent with filtering, or to a serialized reference, because it is a one-line change in each script and needs no scene rewiring. One edge case: a trigger with no parent would throw, but the scripts already assume a parent.

In the tests, the door helper has to add a BoxCollider to the door so there is something to find. The tests should assert that the collider is disabled while the player is inside and enabled again after they leave. I also want to cover two more things: the items hide again after a restarted countdown with the player back at 0, and the fade overlay is fully opaque right after moving the player to 60. Those probably depend on other scripts, which still need a look.